The item and magazine-index detail screens show a photo only as text, its local or server path, or "brak" when there is none. Users want to see the picture itself, sized to the display's width and fetched from the server when there is no local copy. A placeholder should appear while it loads or when it cannot be loaded.

Right now the item details fragment builds a list of strings from item.Photos, using Local_path or else Document_path, and adds a TextView per string to slidingPhotoLayout. The magazine-index fragment writes a path or "brak" into txtPhoto. Nothing goes through the image service, so a photo that exists only on the server is never shown. I will put a shared helper in the base fragment. It adds an ImageView showing nophoto, reads the display width from DisplayMetrics, and awaits SL.ImageService.LoadImage in Task.Run so the UI thread is not blocked. It swaps the bitmap in only if one comes back. Iterating photos.DefaultIfEmpty() gives a null photo when there are none, so the placeholder still shows. The index screen uses imageFlipper the same way.

The existing image test already serves a photo and then stops the server. I will extend it to save a real Item, 9701, that owns the photo, open ItemInfoScreen with its Id, and click btnSlidePhotoLayout. The test should check that the ImageView holds the cached file at 720x540, the display width with the aspect ratio kept.